When the player leaves the shelter for a raid, the save keeps their position inside the raid zone. When they come back, they land in that zone again and get sent straight back into matchmaking. After a raid, returning to the shelter should place the player at the normal spawn point rather than inside the raid trigger.

Right now `SaveShelterStateAsync` always writes the player's current x/y into `progress.LastShelterPosition`. The raid departure path calls it before joining the queue, and at that moment the player is standing inside the raid zone. So the saved position is that spot, and the next shelter load puts them back in it, which re-enters the zone. I'll give the method a `keepPosition` parameter that defaults to true, so every other caller keeps saving the real position. The raid path passes false, which stores `Vector2.zero`. The updated doc comment says a cleared position makes the next start use a spawn marker. I should confirm how the shelter load handles a zero position.

Zero now means "no saved position", so it can't also count as progress. The hub's progress rule used to include `LastShelterPosition != Vector2.zero`. That has to go, so the hub should check only level, experience, coins, inventory and shelter objects. A test should confirm three things: the raid save stores zero, a normal save stores the actual position, and a player with only a cleared position still counts as a fresh game.